In the church directory, selecting a family or person whose picture can't be read from the database crashes the form with an unhandled error, for example when the database connection is refused. The read failure should instead be logged and the entry should show the usual placeholder, as if no picture were on file. A database hiccup shouldn't take down the directory screen.

Right now the portrait code awaits `Task.Run` around `FamilyDatabase.Instance.GetHouseholdPicture(familyId)`, and in the single-person case around `PeopleDatabase.Instance.GetPersonPortrait(onlyPersonId)`, with nothing catching the result. If the driver throws, the exception comes out of the await on the UI thread. Because this runs as an async continuation, it probably surfaces as an `Application.ThreadException` rather than anything the caller handles. I'll wrap each awaited read in its own try/catch. On failure it logs through `SimpleFileLogger.LogWarning` with the family or person ID, then sets the result to null. I'm not wrapping all of `ShowPortrait` because each read needs to fall through to the existing `IsDisposed`/`_portraitGeneration` check. A stale or disposed selection should still return early, and a current one should go on down the normal "nothing on file" path.

I also prefer catching around the await rather than inside the lambda, so the logging happens on the UI side next to the fallback. I still need to confirm that the code after the generation check treats a null picture or portrait as empty and doesn't dereference it. The test should cover the family case. It points the database at a connection string the driver refuses, then calls `ShowPortrait` through reflection and pumps messages. It should assert that no `ThreadException` fired and that the entry's `HouseholdPicture` ends up as an empty byte array.